Several methods in this document-editing control first copy a condition into a throwaway local, usually called `flag`, and then test that local on the next line. This happens in the date read, `SetDocument`, the date display, `ValidateStatusChange`, `Control_KeyDown` and `Dispose`. The pattern adds noise, hides the real condition behind a meaningless name, and makes these methods harder to review and maintain. I want these conditions written directly where they are tested so the code reads plainly. Behaviour must stay exactly the same: date parsing, empty-list handling, status-change validation, Enter-key focus moving and disposal.

Each of these methods computes a boolean into a local such as `flag`, `flag3` or `readOnlyAccountingFields`, and then branches on it. No local is used again after its single test. `SetDocument` stores `documents.Count == 0` and then tests `!flag`. The date read stores the result of `DateTime.TryParse` and branches on it. `ValidateStatusChange` copies the `ReadOnlyAccountingFields` property into a local before combining it with a check on the selected combo index. The locals carry no meaning; the expressions they hold say more than their names do.

The fix is to put each expression straight into its `if`. For `SetDocument` I write `documents.Count != 0` rather than keep the double negative, which reads better and is logically the same test. I could instead give the locals descriptive names. That would still leave an extra line per branch for no gain, because each condition is short. The one local worth keeping is `statusChanged`. It is assigned in several switch arms, so only its redundant copy into `flag3` goes.

The points to check are evaluation order and side effects. `TryParse` with `out date` still runs exactly once, inside the condition, and `date` is still assigned before it is used in the formatted string. In `ValidateStatusChange` the property was read first before; inlined, it is still the left operand of `&&`, so the order and short-circuiting are unchanged. `Control_KeyDown` and `Dispose` also keep their `&&` order, so `GetNextControl` is still only called after the key check, and `components` is still only touched when `disposing` is true. `Control_KeyDown` already calls `GetNextControl` twice, once in the condition and once in the body. That stays as is. The comments describing behaviour stay valid and need no edits. Nothing outside this file refers to these locals.

A test should pin down the behaviour around each changed branch. An unparsable or blank `txtFecha` should yield an empty date string. An empty document list should leave the current fields untouched. A `DateTime.MinValue` date should show as an empty box. With read-only accounting fields, choosing a different status should still trigger the warning. Enter should move focus only when a next control exists.